The drag-and-drop planning code that moves and swaps windows between desktops no longer builds after the screen-geometry and window-facade reorganisation. It still imports the old virtual-screen geometry namespace, constructs the drop outcome with argument names that no longer match, and repositions a window through a call that no longer exists. It needs to compile against the reorganised abstractions. Drops, and the monitor-reset repositioning that goes with them, should behave exactly as they do now.

DropPlan builds its Outcome from two DropArrivals, the outgoing windows with SettleDisplacement and the swapped-back ones with the negated displacement. It passes them to DropOutcome by the named arguments target and source. DropRelocation moves a window onto the monitor it is reset to with window.MoveTo(translation.Reposition(window.Bounds)), then sheds its stale arranged state. The monitor and screen-space types now live under WindowsSubstrate.Abstractions.VirtualScreenSpace, which the file already imports, so I drop the old Geometry.CoordinateSystems.VirtualScreenSpace import. Some other imported namespace probably also exposes a Monitor, so I add a using alias that pins Monitor to the VirtualScreenSpace one. Otherwise every use would be ambiguous or need full qualification.

DropOutcome's parameters now appear to be Target and Source, probably because it became a positional record. I rename the named arguments and leave the values and the negation alone. The positioning facade now seems to expose SetBounds rather than MoveTo. Since Reposition yields full bounds, SetBounds fits. I should still check that it keeps MoveTo's behaviour for restored and maximized windows, because the comment after it relies on only a maximized window's move being reported as a change. Once it builds, tests should confirm that a swap still settles the source group with the negated displacement, and that a window reset across monitors lands at the translated bounds.